In co-op, pet snapshots can only come from the host, so pets owned by other players never show up or stay in sync for anyone else. Every player's animals should appear and move correctly for all participants, whoever is hosting.

Right now the "pet-snap" message is registered with Senders.Host, so only the host may send PetSnap updates. A client's pets are never broadcast, or their snapshots are rejected. Other players therefore see nothing, or stale state, for animals the host does not own. The fix is to let anyone send on the channel by registering it with Senders.Anyone, keeping NetDelivery.Unreliable and the GotPetSnap handler. I prefer this to a second, client-only message, because one channel keeps PetNetFrame and the handler in a single path.

With any peer able to send, GotPetSnap probably needs to take the sender into account. It should only apply snapshots for pets that sender owns, and it should ignore our own echoes so a remote update cannot overwrite a locally simulated pet. PetNetFrame likely has to send from clients too, not just the host, so that sending path still needs a look. A test should confirm that a client's snapshot reaches the host and the other clients, and that one peer cannot move another peer's pet.